The squad combat test stops once the combat world opens. It checks only that the mission reaches the deployment state, that the enemy is the expected army, and that the player has samurai available to deploy. Nothing exercises a whole mission. Nothing covers deploying a unit, taking turns, winning, seeing the result popup, or returning to the map, so a regression anywhere after deployment would pass unnoticed. The test should play a full mission the way a new player would, from deployment to victory, and confirm that it ends with a won result and the game back on the map.

The current test loads the main scene and taps Play. It checks that the world switcher is on "Town", and then enters mission 10001 as MissionController.Fight would: the combat facade sets it up, and then the switcher moves to "Combat" with a MissionData built from the enemy army. After that it asserts only static facts. The world is "Combat", the CombatManager is in CombatState.Deploying, the opponent's units are code 6901, AvailableArmy holds 2 of 6101, and the item facade offers "build-6101". None of that drives the fight forward, so the flow past deployment has no coverage.

I want the test to play the mission through to the end. After the Deploying check, it taps "AddInfantryBtn" and then "btnApply". Then it asserts that the user's squad is exactly one unit of 6101. This replaces the old quantity check with a check that the samurai actually got deployed. Then it taps "StartCombatBtn" and loops. Each step runs the engine half a second. When combat.IsUserTurn and combat.CanSelectCombatAction both hold, it taps the user's first squad view and then the opponent's first. I drive the fight through taps on the squad views, not by calling combat methods directly. That way the input path is covered too, which is the part that breaks silently.

The loop needs a bound. I cap it at 200 iterations and also stop as soon as State reaches CombatState.Finishing. If the fight stalls, the test fails on the later assertions and does not hang. It always indexes Units[0], which assumes a one-on-one fight. For mission 10001 that holds, since the old assertions show a single 6901 opponent and only one samurai gets deployed. I should still make sure a dead unit does not stay in the list in a way that would make that tap invalid before Finishing. After the loop I run ten more seconds so the result popup can appear.

Then I look up "CombatResultPopup(Clone)" and assert Won. I tap "btnContinue" twice, with a short run between taps. My guess is that the second tap belongs to a follow-up screen, and that needs confirming in the scene. Finally I assert that switcher.CurrentWorldId is "Map". The "Town" check and the "Combat" check come out. The Deploying state already shows that the combat world is live, and the final "Map" check is the one that matters. The "build-6101" assertion and its GameItemFacade using go too. I add a using for Calnorex.Game.Combat so CombatState needs no qualification. The test name should change to describe the full round trip.

The town layout is changing alongside this, so other tests change as well. The town test's ItemsRoot child count goes to 16, and the backend sync test's grid items go to 17. A new arena test checks that tapping the Arena in a new player's town shows the locked-features popup for "Arena". My test should pin down four things: the deployed squad's composition, that the fight reaches Finishing on its own through taps, that the popup reports a win, and that continuing lands on the map.